On devices whose system locale writes numbers with a decimal comma, such as German, the streamline CSV is read wrongly. The file always writes decimals with a dot, but the reader interprets each value using the device's current culture. Point positions and the colour values then come out wrong, or parsing throws, and the magnetosphere streamlines come out broken or fail to appear. The CSV should load the same way whatever the device locale is, because the data format does not change between machines.

LineReader splits each trimmed line on commas. It reads Points:0, Points:1 and Points:2 with float.Parse, negates y and divides all three by scale. It reads the colour field or fields with double.Parse and takes the magnitude when colorfieldkey has three entries. None of these calls passes a format provider, so they use CultureInfo.CurrentCulture. Under a decimal-comma locale like de-DE, a dot-decimal string such as 1.5 is probably read as a group separator or rejected, not as one and a half. That corrupts the vertices and the colour scale, or makes the parse throw.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse and double.Parse here. The file's format is fixed and does not depend on where it is read. Setting the thread culture globally at startup would also work, but it would change how the rest of the app formats numbers for the user, and it would hide the dependency. Fixing each parse call keeps the intent local. Fields are split on commas, so a comma-decimal format could never have been valid input anyway. I should still check whether other parse calls in this class or in related readers need the same treatment.

The test for the CSV streamline job should run the lesson with CurrentCulture set to de-DE and restore it in a finally block. The existing checks on the Magnetosphere mesh's vertex count then show that parsing works under that locale.